The app's survey and receiver screens need more from the GNSS service interface than it now offers. Callers cannot set the reference station. They cannot pass the folder and file name that the app keeps static and stop-and-go logs under. They cannot restart a stop-and-go session whose logging stopped, for example after a reconnect. The interface also gives no way to drop the correction source, read or set internal radio settings, set the receiver's antenna, or handle datum messages from broadcast RTCM. These should be available through the interface so the app can drive them without reaching around it.

Today the interface exposes ReferenceStation as get-only, and static and stop-and-go sessions start with no notion of where the app keeps the logs. The service has StartStaticSurvey and StartStopAndGoSurvey without a directory or file name. The receiver logs to its own memory either way, so the service-side overloads that take directory and fileName can simply delegate to the existing calls. They carry the values only so the app has one place to pass them. I give ReferenceStation a setter so callers can assign the station directly.

For resuming, I want the service to remember the settings of a successfully started stop-and-go session: interval, duration, antenna height, measure method and survey type, kept in a tuple. IsContinueFastStatic is true only when such settings exist, the receiver IsReady, and logging is not active. ContinueStaticLogSession restarts with the kept settings, and with none kept it returns InternalError rather than guessing. StopStopAndGoSurvey must clear the stored settings, or a deliberately stopped session would look resumable. Tests should cover four things: a failed start keeps nothing, a stop clears the flag, an active logging state keeps IsContinueFastStatic false, and a continue without a prior session fails.

The rest is interface surface the app needs. DisconnectCorrectionSourceAsync returns RECEIVER_BUSY when the receiver is not ready. Otherwise it stops RTK, since corrections come from one source at a time; the link type is accepted but not used to pick. GetRadioChannelAsyn returns the current channel, and ListSupportedRadioModes forwards to the instrument manager. The internal radio parameters, SetAntenna, and the datum RTCM events with TestBroadcastRtcm also need implementations. I still need to check how each fits the existing service and whether other implementers of the interface need updating. The import/export service gains matching pieces, such as JobXML export that copies the RTD datum file.